The product is being rebranded from JALBEVIA to CEBPM. The CPU server's resource-server code still declares and imports namespaces under the old Galtarix.JALBEVIA prefix. Other assemblies and sibling files are moving to Galtarix.CEBPM, so code left on the old name will stop resolving types and fail to build. The task dispatcher in the resource server needs to live under the new namespace and reference only the renamed namespaces. Its behaviour must stay exactly the same.

This file holds the class that dispatches tasks from sync and async workers. It declares itself in Galtarix.JALBEVIA.CPUServer.Core.ResourceServer and pulls in a set of sibling namespaces under the same prefix: Common, Common.Diagnostics, Execution, Model, OnlineLearning, Projects, the execution-document model, Interfaces, ProcessPools, and DataLayer.Common.Diagnostics. It also imports Core.ExternalServicesWrappers. Its sibling file in the same namespace is being moved to CEBPM too, and there the nested JALBEVIAServer namespace becomes CEBPMServer. Any file still on the old prefix would no longer share a namespace with its neighbours.

The fix is purely mechanical. I rename the namespace declaration and each Galtarix using directive except ExternalServicesWrappers from JALBEVIA to CEBPM, keeping the rest of each path the same. I considered adding a type alias or a compatibility namespace so the old name keeps working, but that only stretches out the migration and leaves two names to maintain. A straight rename matches what the sibling files do. I also plan to drop the ExternalServicesWrappers import rather than rename it. It is probably unused in this file, but I still need to confirm with a build that nothing in the dispatcher relies on a type from there.

The DalsaTix configuration using is not part of the rebrand and stays as it is. Other files under ResourceServer and any references from other projects probably need the same rename, and string-based lookups such as reflection, configuration type names or serialized type names should be searched for the old prefix. The test to pin down is mainly that the solution compiles and the existing dispatcher tests still pass under the new namespace.